The edge colliders that ViewportColliders builds around the UI camera's view land in the wrong place unless the CameraUI camera sits at the world origin. Key dragging and rotation in KeyHouse and KeyRotateMarker have the same fault. The boundary and pointer tracking should match the visible screen edges and cursor wherever the UI camera is placed.

Right now ViewportColliders finds the camera named "CameraUI" and converts the four screen corners with ScreenToWorldPoint, using position.z as the z component. ScreenToWorldPoint reads that z as the distance in front of the camera, not as a world z. It only gives points in the object's plane when the camera is at z = 0. With the camera moved back, the corners come out on the wrong plane. For a perspective camera they are also scaled wrongly, so HeightDirection, WidthDirection and the colliders built from them no longer line up with the screen. The fix is to pass the plane's depth relative to the camera, position.z minus uiCamera.transform.position.z. I am choosing that over pinning the camera to the origin. This assumes the camera looks straight down +z without rotation, which I should still confirm holds for CameraUI.

The same mistake appears in KeyHouse (pointer down, rotate, MoveKey, drag update) and in KeyRotateMarker, so they get the same correction. The KeyHouse test currently forces m_cam to Vector3.zero, which hides the bug. That reset should go, so the test runs with the camera where the preview places it and checks that dragged keys and colliders stay in the key's plane under the cursor.